In the ProgramTests test that installs the patch over a user's existing game settings and cheat files and then removes it, the user's original ini and pnach contents are written out as literal strings. The same literals appear again in every later check: the backup comparisons and the post-remove comparisons. If someone edits one copy and forgets another, the test can break or start checking the wrong thing. The user content should be defined once so every assertion compares against the same source.

Right now the test writes "[EmuCore]\nEnableCheats = false\n" to the gamesettings ini and "// my own codes\n" to the cheats pnach. Then it repeats each literal twice: once to check that the .arabic_orig backup holds the user's original content after install, and once to check that remove restores the original files. That is three copies of each string. Their only link is that the text happens to match, and nothing in the test enforces it.

I'm adding two locals, userIni and userPnach, next to where ini and pnach are declared. I'll use them for the initial File.WriteAllText calls and for all four Assert.Equal comparisons. I considered moving them to static fields or constants, but this is the only test shown that uses them and they describe setup local to this scenario, so locals keep them close to the use. Declaring both in one statement matches the existing string ini, pnach line.

Behavior stays the same. The content is byte-identical, including the trailing newline and the lack of "\r". Those details matter because the backup and restore comparisons are exact Assert.Equal checks. This is different from the written-ini check, which strips "\r" before comparing. The Assert.Equal(unlock, ...) check on the pnach and the checks that the .arabic_orig files are deleted stay as they are. The test still pins down three things: the install backs up the exact user bytes, it overwrites the pnach with the unlock content, and remove puts back exactly what was there and deletes the backups. No production code needs to change.